If a startup step fails after the alarm action runner starts (event handling, scheduled sync, relay initialisation), the engine process does not exit. It lingers half-started instead of dying so it can be noticed and restarted. Startup failures should end the process cleanly.

Today the startup sequence calls ActionRunner.Start() right after NodeStateMonitor.Start(), before EventHandler.Start(), ScheduledSync.Init() and IO.Relay.Initialize(). The action runner's thread is the only one that keeps the process alive. So if any of those later steps throws, startup aborts but that thread is still running. The process hangs around without event handling or relays, and nothing restarts it. The original reason for the ordering was that alarms fire from the event handler's thread, so the runner had to be listening first.

That constraint is looser than the ordering suggests. Alarms only fire once a device sends readings, and a device can't connect until the process is actually serving. I'll move ActionRunner.Start() to just after IO.Relay.Initialize(), before plugin loading, and update the comment to explain both constraints. I considered making the runner thread a background thread or stopping it in a catch block. I'd rather not, because that changes how the runner keeps the process alive, and simple ordering is enough. Plugin loading still comes after it, so I'll probably need to check whether that step can throw too. A test should make a later init step fail and assert the process exits. It should also show that alarms raised from the first readings still reach the runner.